Every template overrides the same two hooks, but each one gives them its own name: GetTranslatableProperties, AllowedVariables, KeyValuePairs and so on for the property dictionary, and ConfigureWorkflowDefinition, ExecuteAction, GetData and so on for validation. That makes the templates hard to read and compare. We want one consistent name per hook across all templates, with no change in behaviour.

In this template, GetTranslatableProperties builds a FlowDictionary of configured values that fall back to engine defaults. ConfigureWorkflowDefinition refuses a screen that has no after-scan action, and only calls the base method once its checks pass. The other templates override the same two base members under unrelated names, so the base class probably declares them under a single name that is being unified. I'm settling on GetDynamicProperties for the dictionary hook and GetSetupError for the validation hook. The second name says what the method returns: an error response, or whatever the base method returns when nothing is wrong. The old name ConfigureWorkflowDefinition suggested it configured something.

The change is a pure rename. The bodies, the check order and the fallbacks all stay as they are. The base call has to be renamed too, otherwise it won't bind. The abstract or virtual declarations in the base class, and every other override and caller, have to change together or the build breaks. One other template currently uses protected internal; it has to match the base accessibility, which is probably internal. Tests should pin that a blank after-scan action still fails before the base checks run, and that the property keys and their fallbacks are unchanged.